When a NAME directive writes a first-row value into a defined name and that value is NULL, the output depends on the column's declared type. This differs from REPORT, which leaves the cell empty. A NULL should always end up as the empty string in the defined name, whatever its type, so that reports stay consistent and formulas referring to the name see a blank.

In the XMLExcel module, the defined-name writer picks how to format the value with a Select Case on dataType. The StringType branch quotes the text, because a defined name holds a formula. Other types are formatted as numbers or dates. A DBNull value therefore probably goes down the numeric or date branch and gives something wrong, or at least something that does not match REPORT's empty cell. The simplest fix is to check for DBNull.Value before the Select and force dataType to StringType. NULL then reuses the existing quoting and becomes a quoted empty string. Adding a separate DBNull case inside every branch would repeat the same logic for each type.

To test it, I extend NameWritesTheFirstRowIntoNamesByType. I insert a 'none' row with null qty and day, add a fourth name None on Sheet1!$A$4, and self-join t so that a single row carries pear's values plus the null day from 'none'. The test asserts that None holds the quoted empty string. The pear names must keep their existing values. Using a typed date column checks that the type no longer matters once the value is NULL.